Results written to the results database can go wrong without anyone knowing. A numeric field holding text such as "n/a" is stored as 0, which looks like a real result. If the database goes away mid-run, the background bulk writes fail and the failure is swallowed. Unreadable numbers should be stored as empty, and failed writes should reach the caller.

The numeric conversion currently calls int.TryParse or double.TryParse and returns the out value whether or not parsing worked. So any non-empty text that does not parse becomes 0. I want a failed parse to fall through to the same path an empty string takes. The test expects DBNull for that column, so that path probably yields null. The write side has two layers of silence. The row inserter ignores the boolean from RunQuery, so a rejected insert counts as done. I will turn false into an InvalidOperationException that names the table. Then the catch in the task-waiting code clears _tasks and discards the exception. I still clear the list so no finished tasks are left behind, but I rethrow so the caller sees the failure. Removing the catch would lose the cleanup.

The existing test gains a fifth W_Results value, "n/a", which must come back as DBNull in Year3. After the other assertions, the test queues a V update, detaches the database, runs UpdateTablesBulk, and expects AwaitTasks to throw an AggregateException. That pins down both behaviours.